Stock levels and stock movements are awkward to show and to work with. A stock level has no readable label, so every screen assembles its own from the product, lot or handling unit and location. Getting from a stock level to a reference built from its ids means hand-copying the fields each time. A stock movement carries only ids and a date: it has no quantity, status, direction, running totals or navigation to the related document, product, locations, lot and batch. That makes a movement history with running balances impossible to display. These records should offer all of this directly.

Today StockLevel exposes its product, lot, handling unit and location as navigations, but it offers no display text. StockLevelReference holds the ids, including BaseUOMId, which ties quantities back to the product's base unit, yet anyone holding a StockLevel has to build the reference field by field. StockMovement stops at a set of foreign-key ids and a Date, so a history view cannot show how much moved, in which direction, or what the balance was afterwards.

On StockLevel I want a ProductName that falls back to an empty string. I also want a Name that joins product name, lot code, handling unit identifier and location name with " - ", dropping the null or blank parts so a level without a lot or handling unit doesn't show stray separators. For the reference, a static FromStockLevel factory keeps the mapping in one place next to the ids it fills. It has to assume Product, Location and UOM are loaded and have ids, because it dereferences them with the null-forgiving operator. BaseUOMId comes from Product.UOMId and not from the level's own UOM, since the base unit is the product's. ProductPackaging, HandlingUnit and Lot stay optional.

For StockMovement I am adding a signed Quantity (positive into Location, negative out), Status, Direction, and Total and Available as running totals. The reader of the history fills those in, rather than the record computing them, because a single movement cannot know its predecessors. I am also adding nullable navigations for the document, product, packaging, location, counterpart location, unit, handling unit, lot, output lot and production batch, so the view doesn't need extra lookups. The persistence mapping and queries that fill these probably need a look. Tests should pin the Name joining with missing parts, and that FromStockLevel takes the base unit from the product.